The BaseReader binding class does not compile. Its JNI callback plumbing for initReader, getParameter(s), getScannerDataFormat, getSupportedParameterIds, getSupportedParameters, listen, onStateChanged, reboot, removeListener, resetError, retrieveBatchedData and setBarcodeEventListener refers to members the class never declares. The managed InitReader and OnStateChanged that Java must be able to call are also missing. Because of this, no reader model built on BaseReader can be built or used from .NET. The class should compile, and Java calls to initReader and onStateChanged should reach the concrete reader's managed code.

Each Java-callable method in this part of BaseReader comes with a static GetXxxHandler. Per the doc comment on the getParameter handler, such a handler builds the JNI callback delegate on first use and caches it, using a static cb_ field named after the Java method and its signature. Those static Delegate fields are missing. The handlers for getParameter, the two getParameters overloads, getScannerDataFormat, getSupportedParameterIds, getSupportedParameters, initReader, listen, onStateChanged, reboot, removeListener, resetError, retrieveBatchedData and setBarcodeEventListener therefore refer to names that do not exist. Each handler needs its own nullable static Delegate field, declared just before its pragma block and spelled exactly as the handler uses it. One shared cache or a dictionary would not work, because each handler tests its own field for null and returns it. Matching that pattern, and the one for getAction and setAction in the other part of the class, keeps this file consistent.

The file uses Delegate, and IntPtr in the n_ callbacks, but under the file-scoped namespace its only import is Android.Runtime. It is unclear whether implicit usings cover System for this project. I'll add using System at the top so the file does not depend on that.

initReader has a callback side but no managed member. GetInitReaderHandler and n_InitReader exist, and n_InitReader forwards to __this.InitReader(), yet nothing in this part of the class declares InitReader. The current doc comment even says so. On the Java side BaseReader provides no body for initReader, and each reader model supplies its own. So the managed form is a public abstract bool InitReader(), registered as "initReader" with signature "()Z" and connector "GetInitReaderHandler". A virtual member that invokes through _members would fail at run time, since there is no Java implementation to call. With the member in place, the doc comment on n_InitReader only needs to say what it dispatches.

onStateChanged is similar. BaseReader claims IConnectStateEventListener and has the handler and the n_ callback for onStateChanged(ConnectState, Object), but no managed OnStateChanged. I'll declare it public abstract. It is registered with the JNI signature "(Lcom/brinotia/lib/transport/types/ConnectState;Ljava/lang/Object;)V" and its own connector. That satisfies the interface and gives n_OnStateChanged its target. It is probably abstract in Java as well, because BaseReader delegates connect-state handling to its subclasses. I should confirm that before committing to abstract over virtual.

Other pieces have to land with this. BaseReader needs the protected (IntPtr, JniHandleOwnership) constructor and the Action property with its handlers. IReaderEventListenerInvoker, which the listener interface's Register attribute names, has to exist. IReaderEventListenerImplementor refers to Com.Brinotia.Lib.Reader.Event.BaseReader, which is the wrong namespace; it should use Com.Brinotia.Lib.Reader.BaseReader. Its constructor also has to be unsafe if it stackallocs arguments. Every concrete reader subclass will now have to override InitReader and OnStateChanged, so each one needs a check.

For a test, the main thing is that the binding project builds cleanly. A minimal managed subclass of BaseReader should then compile only when it overrides both abstract members. Beyond that, the Register attributes on InitReader and OnStateChanged should carry the exact Java names, JNI signatures and connector names that the existing handlers use; a mismatch would cause a failure at registration or at call time, not at build time. If a device or emulator test is possible, a Java-side call to initReader on such a subclass should return the override's value. A connect-state change should reach the override with the state and argument passed through.